In the Vintasoft barcode reading loop, the variable names are opaque. The array returned by `ReadBarcodes` is called `ybs` and each loop item is called `o`. Anyone maintaining the bank-slip barcode path has to stop and work out what these hold. I'd like the loop to read clearly, with names that say what each value is. Behaviour, results and timing must not change. This is purely about readability.

The current code calls `vintasoftReader.ReadBarcodes(image)` inside a start/stop of `timer`. It stores the resulting `IBarcodeInfo[]` in `ybs`, null-checks it, and iterates with `o`. For each item it does four things: turns off `ShowNonDataFlagsInValue`, takes the subset name when the item is a `BarcodeSubsetInfo` and otherwise takes `BarcodeType`, passes that name to `TranslateBarcodeFormat`, and adds an `SDBarcodeResult` that uses `o.Value` and `o.Region.LeftTop.Y`. The name `ybs` is unclear, and `o` gives no hint that it is a barcode info. I'll rename them to `barcodeInfos` and `barcodeInfo`, which match the element type. I'll keep the existing `gs1CompositeInfo` pattern variable, since it already reads well.

This is a local rename only. Both variables are scoped inside this method, so nothing else needs to change. I have to make sure every use is updated, because a missed one will fail to compile: the null check, the foreach, the flag assignment, the type test, `BarcodeType`, `Value` and the `Region` access. The timing stays the same: `ReadDuration` still comes from `timer.Elapsed`, which covers the whole read and is shared by every barcode from it. Any existing tests on format translation and content should pass unchanged. If none exist, a test that reads a known slip image and checks `BarcodeContent` and `BarcodeFormat` would pin the behaviour down.